MAME games show their ROM file names everywhere instead of real titles. In the gamer-tag high scores and the most-popular games list, "pacman" appears where "Pac-Man" (Midway) should. The local games database already holds MAME's game list with titles, versions and clone relationships, but the core ignores it. Titles and versions should come from that list, and a clone's parent title should be available. A ROM the list doesn't know should still show its own name, so nothing disappears.

Today the core's synchronous LocalDb answers every MAME lookup as "not found". GetMameFileResult returns null, and GetMameTitleAndVersion hands back the ROM name as the title with no version. So GamesDatabase's high-score and most-popular downloads fall back to the ROM name, and the cloud account test pins that fallback: "pacman" for both Name and Version, and plain "galaga" and "dkong" in the popular list. The cause is that the EF model the core uses doesn't map MAME's game list, even though the table is in the database file the start opens.

I'd rather not extend the EF model for one table. I plan to open the metadata database file read-only, with pooling off, and run a small parameterized query through a shared QueryFirst helper that reads the first row or returns a fallback value. The title lookup selects Title and Version from MameFiles by FileName. A missing row gives (romFile, null), and a NULL version stays null. The clone lookup takes the file name without extension from the application path and left-joins the parent row to get its title. The result carries no clone list, so includeClones has no effect, and I'll say so in the doc comment. The same helper can also serve the emulator default AutoHotkey scripts, which come back empty today.

In the test I'll keep "pacman" and expect "Pac-Man"/"Midway". For the popular list I'll use a real ROM, "galagamw", and an unknown one, "nosuchrom". That pins two cases: a found ROM shows title and version, and an unknown ROM keeps its name as the title. How the caller renders the missing version still needs a look, since the test expects "nosuchrom" there too.